Some gameplay types carry public members that exist only so tests can poke at them. The game type handler has a method that asks for an object's conditional image and another that announces a selection. The sound and image collection items have public setters so tests can fill them at runtime. This surface misleads anyone reading the API and lets tests pass along paths the game never takes. I want those test-only members gone and the collection items read-only. Tests should get their data the way the game does, from type definitions, and should check only behaviour the game really exposes.

Today `GameTypeHandler.GetConditionalImage` only forwards to whoever listens on `DeliverConditionalImage`. `RTSGameTypeHandler.SelectObject` only raises the static `ObjectSelected` event. `SoundUsageCollectionItem` exposes `Sound` and `Usage` with public setters, and the image collection items do the same for `Texture` and `Name`. The tests lean on all of this. One test clears the Runner type's `Sounds` and adds items by hand, then calls `SelectObject` to hear the "Selected" sound. Another test, and the flag bearer test in another file, call `GetConditionalImage` to read back which image names and colour the listeners chose. I expect game code never calls these helpers, but I still need to check before deleting them.

I'm removing the helpers rather than hiding them behind internal access or reaching the events through reflection. Either of those keeps a path alive that exists only for tests. Instead, the sound item's values become private fields marked with `FieldSerialize( "sound" )` and `FieldSerialize( "usage" )`, so they are filled the way the entity system fills a loaded type. The public getters stay, and the setters go. The image items' `Texture` and `Name` become get-only as well. I need to check how the loader fills get-only auto-properties, because they can no longer be assigned outside a constructor. Anything else in the project that assigns to these properties has to be found and changed too.

The sound test will load a Runner definition from a text block through `EntityTypes.Instance.LoadType`. That definition gives the class, `maxVelocity = 10`, and a single sounds item with usage Ordered. Redefining Runner could leak into other tests that use the same type. I need to check that the class and velocity match what those tests expect, and that a repeat load replaces the type cleanly. Without `SelectObject` there is no public way to select a unit in a test, so the "Selected" half of that test goes. The conditional image assertions and the flag bearer image test go too. With that, the `GameEntities.CollectionEditorType` using in this test file is no longer needed, and the handler summaries should stop describing selection and image lookup as the handler's own work.

After the change, the sound test should show that giving a unit an order and then clearing it adds exactly one play to the delta channel group, "Sounds/tone.wav". Clearing the order must not produce a second sound. The launch hook test keeps only its check that particles stay at the object's age. Both tests get renamed to say just that.